The Clone method on ListCydetec_Agenda_GetWachtkamers_Antwoord copies `this` into a local variable called OldList and then loops over that local. The alias adds nothing and makes the method harder to read. The list should be cloned the same way, with the code kept simpler.

Right now Clone assigns `this` to OldList. It then creates NieuwObject and copies FieldName and ParentClassIdentifier onto it. Next it loops over OldList and adds OldValue.Clone() for each Cydetec_Agenda_GetWachtkamers_Antwoord. Because OldList is the same object as `this`, the extra variable does no work. It only makes a reader wonder whether a snapshot or a different list is being used. I will drop the local and loop over `this` directly. The copied fields, the per-item deep clone and the returned object all stay as they are. The other choice would be to keep the alias under a clearer name, but a name for `this` adds nothing.

Behaviour should not change. An empty list still gives an empty clone with the same FieldName and ParentClassIdentifier. Other generated list classes probably have the same pattern and could be cleaned up the same way later, but that needs a separate look. A test should check two things. The clone has the same count and field values. Each element is a separate instance, not the same reference.